On the student answer-sheet page, anyone can open or reset any answer sheet just by putting its id in the request. The page also runs when nobody is logged in. It should only show or clear answer sheets that belong to the logged-in user, and it should send people without a session back to the index page.

Smaller faults on the same page also need fixing:
- Large class ids overflow.
- Fractional scores lose their decimals.
- The timed-answer check treats any non-null dsty as positive.
- Quoting text for SQL ignores backslashes on the non-SQL Server connection type.

Today Page_Load takes usersfh and username from the session, falling back to the request. It then works on whatever answer sheet the request names. If clearid is positive it calls clear(clearid) unconditionally and adopts that id as djid. It then queries cs_cs, cs_sj and the answer table djkname for that djid with no tie to the current user. So a student can open or wipe someone else's sheet. If neither the session nor the request carries usersfh, the ToString call throws instead of sending the visitor away.

I want a login check at the top, before usersfh is computed: if the session value is empty, redirect to ../index.aspx. That also avoids the null dereference. For ownership I'll add a small helper, djchk, that reads usersfh from djkname for the given id. It compares that value case-insensitively with the current usersfh. I'll use it in two places. It gates the clear branch, so another user's sheet is simply not cleared. It also runs once djid has been settled, redirecting if the sheet isn't the user's.

I considered folding a usersfh condition into the big select instead. But djid comes from several paths and is also used by clear() and later queries. One check after djid is final, plus one on the clear branch, covers every route and is easier to read. If the id doesn't exist, the lookup yields an empty string, the comparison fails and the user is redirected. That is acceptable. The sibling answering page probably needs the same rule, with its own exception for graders on dttype 4.

While here I'm fixing three other things.
- xyid is read with Convert.ToInt16, which overflows past the Int16 range; it should be Convert.ToInt32.
- The score 成绩 is read with Convert.ToInt16, which drops fractional marks; it should be Convert.ToDouble. I need to confirm cj's declaration holds a double.
- The timed-answer condition does Convert.ToInt16(dtr_cs["dsty"] != DBNull.Value), which converts the boolean rather than the field. Any non-null dsty, including 0, counts as positive. It should convert dtr_cs["dsty"] itself.

sqlstr currently only doubles single quotes. When MyClass.contype is not 1, backslashes in values are interpreted too, so those need doubling first. It also no longer needs to be static.

Tests should pin down several things:
- A request without a session redirects.
- A logged-in user opening another user's djid redirects, and the same check is case-insensitive on usersfh.
- A clearid for someone else's sheet leaves the data untouched and still ends in a redirect.
- The user's own sheet opens and clears as before.
- A class id above 32767 loads.
- A score like 87.5 survives.
- dsty = 0 doesn't start the timer branch.
- A value containing a backslash round-trips correctly under both connection types.